The lpd.xml load and save path in LocationAwareness.LaXml still works on the ProfileList contract from Evritra.Modern.Contracts.LocationAware. The handler should instead save and return the module's own Common LPD model. Callers should be able to build a Common LPD with a version, network info and profiles, save it through XMLHandler, read it back and search its profiles. The v1.0-to-v2.0 folder migration must keep working on the same type.

Right now SaveInFile takes a ProfileList, writes it with XmlTool.Serialize to lpd.xml under the LocalApplicationData location-aware folder, and creates that folder first if it is missing. ReadFromFile deserializes the same type. When it finds the old v1.0 path it also deserializes that file and resaves it through SaveInFile before deleting the old folder. Because every one of these uses the contracts type, the handler is tied to Evritra.Modern.Contracts.LocationAware. Callers cannot get the Common LPD shape (Version, NetworkInfo, Profiles, SearchProfile) from it. I switch all five spots to CommonLpdXml, which lives in the LocationAwareness.LaXml namespace, and drop the contracts using. I could add a conversion layer between the two types, but that leaves two models to keep in sync, so I use the Common LPD type directly.

The migration branch matters here: it has to deserialize as CommonLpdXml too, or an old file would not round-trip. Whether existing v1.0 and v2.0 files deserialize cleanly as CommonLpdXml depends on its XML element names matching the old ones. That still needs a look. Any other caller of SaveInFile or ReadFromFile that passes or expects ProfileList has to be updated. A test should save a CommonLpdXml with a version, a gateway MAC and a couple of profiles, read it back, and check that the fields and SearchProfile("Office") survive the round trip.